After a sync wipe deletes the cached model, the app shows "please restart" but tapping OK does not bring the user back to the loading screen. The engine relaunches in the background while the old screens stay up. Restarting should show the loading screen and continue normally from there.

Today the engine's Restart only calls Stop(false) and then Start(). The queue is dropped and the launch runs again, but the frontend is never told. Whatever activity was on top stays there, and the user has no loading screen to go through. The frontend already knows how to bring StartActivity forward with ClearTop for ExitApplication, and StartActivity already handles the FLAG_RESTART_APPLICATION extra. So I'll add a RestartApplication method to the frontend interface, have Restart call it between Stop and Start, and factor the intent-building into a shared LaunchStartActivity helper. Unlike ExitApplication, it must not finish the current activity. StartActivity's restart branch should also clear LpFrontend.ActiveActivity, probably so that an old screen isn't treated as active.

The wipe test should then tap OK and check three things: StartActivity is on top with its progress bar, the "I have no code" prompt appears, and the main screen with bonusCardButton comes back after it.